The down-dimming curve parameters for ranges 5 to 8 of the dimmer application (the time, percent and 0..255 value settings) are written differently from the rest of the product database. They assign their parent through an unclear cast to Element, and they pass the exclude-from-size flag to Initialize as a named argument in the middle of a positional list. That form depends on the declared parameter name and on a newer language version. These constructors should follow the plain form the sibling parameter classes use, and every value they pass must stay exactly the same.

Each of these private constructors does two things. It sets ParentParameter from the parameter it receives, and it calls Initialize with thirteen arguments. The parent assignment goes through ((Element)this), and I am not sure why. The sibling classes elsewhere in the product database just write ParentParameter = parameter or base.ParentParameter = parameter. The tenth argument to Initialize is written as ExcludeFromSize: true, followed by more positional arguments: the number 41, 43, 44 and so on, then the text key and the help key.

The named argument is the real trouble. A named argument followed by positional ones is only allowed from C# 7.2 on, and only when the name matches the declared parameter name exactly. If Initialize calls its tenth parameter something else, or the project targets an older language level, these lines probably fail to compile. Other classes that call the same Initialize pass a bare true in that slot, and they are the pattern I trust. The cast to Element is either redundant or names a type the class hierarchy does not have as I expect. That is worth a look, but writing this.ParentParameter removes the question either way.

I could rename the argument to whatever Initialize really declares. That keeps the label but still ties the call to a parameter name and to the newer language rule, and no sibling does it. So I write a positional true in the same slot. The argument order does not change, because the named argument already sat in its own position. The same goes for the parent: I use this.ParentParameter and drop the cast, and I do not add a base qualifier. The property is set on the object either way.

The values must not move. The percent and raw pairs still share their address and second number: 46 and 41 for range 5, 49 and 44 for range 6, 52 and 47 for range 7, 55 and 50 for range 8. The percent settings still pass 100 where the raw settings pass 255. The time settings still pass size 2 and maximum 65535 with a default of 1. The comments that explain those numbers stay. I leave (AddressAttribute)0 and ParameterType.V_CONST as they are. Other files are switching to AddressAttribute.None, but turning the cast into a named member here is a separate decision, and I would first check that None really is 0.

The same two edits apply to eleven constructors for ranges 5 to 8: the percent and 0..255 settings of range 5, and the time, percent and 0..255 settings of ranges 6 to 8. The lower ranges and the Create factories in this class probably share the same shape and need a look, so no stray named argument or Element cast is left behind. The Create methods and the Exists overrides do not change.

A test should build each of the eleven classes through Create with a known parent, and check that ParentParameter is that parent. It should also read back what Initialize stored, chiefly the exclude-from-size flag as true and the address, size, maximum and default values listed above. It should check that each percent and raw pair still reports the same address and second number. Running the project at its current language version confirms that the calls now compile without relying on named-argument placement.